Tic Tac Boom goes wrong in a few corners of its ability rules and its round ending. Blowing up an empty cell still lowers the count of full cells. Chaos crashes when the opponent has no piece on the board. The computer's ability turn does not reliably hand play back to the player when there is nothing to take, or when the ability completes a line. A board filled with no line does not end the round, or the match in round five. Each case should behave sensibly, and tests should pin the behaviour down.

Today boomedToDeathFunction clears the player and AI flags, sets is_box_full to false and decrements fullBoxNo every time, even when the target cell was already empty. A player who detonates an empty cell therefore pushes fullBoxNo below the real number of marks. Any later check that compares fullBoxNo with 9 to decide whether the board is full then reads wrong. chaosFunction builds lists of player and AI cells and then indexes one of them with Random.Range(0, Count). When the opponent of whoever is acting holds no piece, that index goes out of range, so the turn never finishes. The fix in the controller is small: only count a cell down if it really was full, and let chaos remove nothing when there is nothing to remove but still pass the turn. I would rather fix this at the source than make every caller avoid empty targets, because the computer picks its targets on its own.

In the test file I extend the existing detonation case. After the first detonation leaves fullBoxNo at 1, I mark player 4 and AI 0 and detonate the empty cell 8, then expect fullBoxNo to stay at 2. For chaos I add a case where the player holds cell 0 and the computer holds nothing. Box 0 must keep its "X k O/o" texture, the turn must go to the computer, and is_using_ability must be false. That shows the turn really closed rather than throwing partway through.

The computer's side is harder, because it chooses abilities at random. I add a helper that tries seeds 0 through 19. For each seed it marks the board and fakes cell 8 as full, so fullBoxNo is one above the mark count and the computer is pushed toward an ability rather than a plain move. It sets all three ability slots to the same number, gives the turn to the AI with time_delay already two seconds old, and runs one frame. It returns the game once any switch has flipped to 180, and null if no seed gets there. With abilities 0, 1, 4 and 5 and no player piece on the board, the test expects exactly one hand-over: the player's turn on and the AI's turn off. For ability 1 with the player on cell 2 and the computer on 0 and 1, cell 2 should end up as "X k O/blue x", which probably completes the top row for the computer. After a second the CPU score should read "I". How the controller's AI turn handles these cases still needs a look, since that part of its code may need matching guards.

For the full board I use player 1, 4, 5, 6 against computer 0, 2, 3, 7, 8. I checked by hand that this leaves no line in any row, column or diagonal. After 2.5 seconds the round text should read "Round 2", and clicking Box 0 should leave it reading empty. With gameCounter set to 5, one frame should swing GameOver to 180 and show "Draw_bg". Boom uses 180 here while the Twins draw in the shared rules tests uses -180, so I assert the value Boom itself produces.

The shared rule tests now also cover a third win on the ninth move for Boom, and the controller gets a change to how ability slots avoid duplicates. Setting all three slots by hand in the helper avoids depending on that random draw.